The world tests expect the wrong thing when Escape is pressed with the shop open. In the game, one Escape closes the shop and then opens the pause menu, but the tests assume it only closes the shop. Update them to check the real behaviour, and also correct the mana potion use.

Today the shop test ends by pressing E and then Escape, and asserts that the shop is gone and time runs at scale 1. That no longer fits the harness. The level scene now builds the ShopManager before the PauseMenu so its Update runs first: the shop handles Escape and closes, and the pause menu then sees the same press and pauses. The sequence really belongs to the pause menu test. There I will place the player at 12, wait 0.1, press E, then press Escape. I will assert that ShopWindow is null and that the PauseMenu exists with time scale 0.1 and isPaused set. The rest of that test, which resumes and leaves, stays the same. The shop test keeps only its CloseShop check.

The mana potion test clicks Slot1 once and expects currentMana to go from 50 to 85. One click probably does not use the potion with the current inventory, so the test will click Slot1 twice. I should check in the inventory code that the second click is what consumes the potion, and that two clicks use only one potion, since the mana is still asserted at exactly 85.